When a slicer operation has a single layer with moves, and the layers directly above and below it are empty, the update creates a connection path that links that layer to itself. Connections should only ever join two different slices that both have moves. In this case no connection should be made at all. A stray self-link adds a pointless travel move to the toolpath and misrepresents the slice structure.

The connecting loop keeps two carried values: `first`, taken from the slice at `prevIdx`, and `prev`, the last `ACAMMove` of `slices[prevIdx - 1]`. Each is overwritten only when the new lookup is non-null. Otherwise the old value survives across empty slices. After a link, both are cleared. Judging by the comments, the walk probably runs from the top down. Holding `first` across empty slices is the point, because it lets a gap be bridged. Holding `prev` the same way is the bug. Take the pinned-plate case: layers 0, 1, 2, 3, 4 with only layer 1 cut. When layer 2 is the upper slice, `prev` becomes layer 1's last move and there is no `first` to pair it with, so nothing links and `prev` stays set. At layer 1, `first` becomes layer 1's first move. Layer 0 is empty, so `prev` is never replaced, and the loop links layer 1 to itself.

The fix is to assign `prev` directly from the slice just below, nulls included. The end of a connection then always belongs to its immediate lower neighbour. Carrying `first` is still needed to span empty layers above. I'll also reword the comment about clearing, because only the cleared start can actually be reused.

For the test I'll build a 20 × 10 plate, 2 thick at height 3 to 5, on a 0.2-radius pin 10 high, sliced every 2. The pin's sections are too narrow for the 0.25 contour offset. The test should check that only the second slice has moves and that the operation's `CAMGroup` holds no `ConnectionPath`.